When the OIDC provider's signing keys are fetched, disposable resources are never released: the HTTP client, the response and the parsed JSON document are all left for the garbage collector. Repeated key retrievals should release these resources promptly so that connections and pooled buffers are not held longer than needed.

The JWKS method in OidcProviderInformation creates a new HttpClient, awaits GetAsync on JwksUri, and throws AuthenticationException if the status is not a success. It then reads the body as a string and parses it with JsonDocument.Parse. Only RootElement is kept, and it is turned back into text for the JsonWebKeySet. None of the three disposables is disposed. The JsonDocument is the least obvious one, because it rents pooled memory that is only returned on Dispose.

I'll use using declarations for the client, the response and the document. That keeps the early-return and throw paths simple, since disposal runs on every exit. The document has to be a named local whose RootElement is read afterwards. This is fine because ToString runs before the method returns, while the document is still alive. Reusing a shared HttpClient might be better, but that is a wider change. The same pattern is being applied to the introspection client in TokenValidator. A test should check that a valid JWKS still yields the same keys and that a failing status still throws.